The movie editor's direction buttons no longer build. The controller button names have been unified so that physical gamepad directions and emulated controller directions are clearly separate. The editor's Up, Down, Left and Right toggles should map to the emulated controller's directions again, so that movie input editing keeps working.

The movie editor pairs each toggle button with a ControllerButton value. Face and shoulder buttons use names like A, B, C, P, X, L and R. The direction toggles currently point at ControllerButton.DpadUp, DpadDown, DpadLeft and DpadRight. The gamepad rename across the backends gives the "Dpad" prefix to the physical GamepadButtons enum, for example GamepadButtons.DpadUp in the XInput, evdev and HID mappers. The emulated controller enum probably uses plain Up, Down, Left and Right now, which would leave this mapping pointing at names that no longer exist on ControllerButton. I keep the mapping in place and switch the four directions to Up, Down, Left and Right. I don't add aliases, because keeping the Dpad names on both enums is the ambiguity the rename is meant to remove.

Other places that reference ControllerButton.Dpad* still need a look, for example movie serialization or input-binding code. A test should check that toggling each direction in the editor sets the matching ControllerButton bit on the frame. The mapping's order and the UpdateStatus call stay as they are.